Our game tests drive the UI through the shell, but many steps don't behave like a player. Taps name the handler to call, for example "tap AlertManager/clearBonus/confirmButton onClickConfirmButton", and the quest tests leave the result screen with "send GameResultViewController NextBtnClick", which skips the screen's buttons entirely. A test can therefore pass while the real button is hidden, disabled or wired to something else. Tests should press buttons by their path alone and get through the result screen the way a player does. A broken button should then fail the test.

Today the quest tests mix two styles of driving the UI. Popups, the news web view and the login bonus view are closed with taps that also carry a method name, such as onClickConfirmButton, onClickCancelButton or onClickCloseButton. The result screen is skipped with a bare send of NextBtnClick to GameResultViewController once Shown("GameResultViewController") and questAwardsData are set. The confirm helper builds its tap string the same way, appending "/confirmButton onClickConfirmButton" or "/cancelButton onClickCancelButton" to the alert's name.

Both forms choose the handler on the test's side. That is the gap. If the button's own message target changes, or the button is inactive or not yet enabled, the test still calls the method it names and passes. The send is worse because it never touches nextbtn_obj at all. The result screen plays its sequence, and in ResultTests nextbtn_obj is not shown while a new weapon card is up. A send fired before or during that sequence tests a path no player can take. I want every press to go through the button itself, so the tap either lands the way a touch would or reports that it did not. The tutorial tests already check for "did not land" output when a tap misses, so the shell probably resolves the target from the object now. I still need to confirm the tap command does that without a method argument.

For the popups the fix is simply to drop the method name: "tap AlertManager/clearBonus/confirmButton", "tap webView/closeButton", "tap loginBonusView/closeButton", and the same in the confirm helper. The result screen needs more than a rename, because the moment to press Next depends on what was won. I'll add a small helper on QuestTests that waits up to 40 seconds for one of two states. The first is that nextbtn_obj is shown and its UIButtonMessage is enabled. The second is that CardDetailBtn_obj is shown. If the card button is up, the helper taps it and then returnbtn_obj, the same pair ResultTests uses to open and close a new weapon's detail. It then waits for Next to be ready and taps it. A fixed "wait 1" before the tap, as ResultTests does, would be simpler but is a guess about timing. Checking the UIButtonMessage's enabled flag waits for the actual condition under which a tap takes effect.

There are two edge cases. The first is a win with no new weapon, where the card button never appears and the helper goes straight to Next. The second is that nextbtn_obj can be shown before its message component is enabled, so checking visibility alone could fire a tap that does not land. Both callers of the helper keep their existing waits afterwards: one for QuestScene with AreaMapViewController shown, and one for QuestScene with an alert open.

The same method-free tap form has to be used everywhere. TutorialTests, ResultTests and BattleSpecialTests also pass onClick… names or CardDetailAppear, CardDetailClick and NextBtnClick. TutorialTests sends onClickTutorialButton to TitleViewController, which should become a tap on tutorialButton. Those files need the same sweep so no test keeps choosing its own handler.

The tests should pin down that clearing quest 1 through the real Next button still lands on the area map with selectedAreaId 1 and the cleared flag set, and that the clear bonus popup comes first in the queue. They should also show that every popup in the arrival and clear flows closes through its own button. If a button stops responding, the wait or the "did not land" output should make the test fail rather than pass.